The medical certificate flow in the mobile app is not properly covered. Its only test prints a few screen dumps to the error output and asserts nothing. Ana needs to open Medical certificate, see her existing certificate, create a new one with date, days off and doctor, attach a photo and send it. Without a photo there should be nothing to send. If the doctor is missing, the server's refusal should appear and the chosen photo should be kept. The photo should arrive as a JPEG, and the list should then show the new certificate. This needs to work and be checked.

Today the test starts the app against an in-process server and logs in as ana. It then writes five labelled dumps to Console.Error: opening the menu entry, waiting for "Dr. Paulo Reis", tapping "New certificate", waiting for "Doctor" and tapping 1. It never asserts anything, so it reads like an exploration stub. Its name promises that the list shows the certificate as pending, but nothing checks that. I want it to drive the whole flow and fail when any part of it breaks.

The test should follow the user's path with the app's own commands. It checks that the list line "1. 10/06/2026 | Dr. Paulo Reis" appears. It opens the form, picks the date with "date frame 2026-12-10" and types 3 into "Days off". At that point it checks two things about the missing photo. Tapping Next should land on "Select an image", and after going back there should be no "[Send]". I write a tiny PNG from a fixed base64 string into a fresh data folder and hand it over with "file". Then I attach it through "ATTACH CERTIFICATE" and "Select an image". Sending with the doctor still empty must show "Doctor is required." from the server. I chose to let the server reject this rather than the form, because then one run covers how a server error is shown and what happens afterwards. After answering OK and filling in "Dr. Lia Prado", Next should go straight to a sendable page with the same photo, and I add a comment saying so. That is the edge case most likely to break: the state of the picked photo surviving a failed send.

I check the result against the provider's Rows in AtestadosMobileProvider, not through the screen. I find the row by DssMedicoNome and compare contractor 101, the date, 3 days, STATUS 1 and the first four characters of PHOTO, "/9j/". That prefix pins down that the app re-encodes the picked PNG as a JPEG before sending. Finally, waiting for "2 items" confirms the list refreshes, and the first line should read "1. 12/10/2026 | Dr. Lia Prado". I drop "Pending" from the test name, because the test checks the stored STATUS value rather than a pending label on screen.

For this to pass, the app code probably needs changes too. The page should offer Send only once a photo is attached, and the attachment should be kept after the error dialog. The photo should go out as JPEG, and the list should reload after a successful send. The stub provider also needs to return "Doctor is required." when the doctor is empty and to store the posted fields. I still need to check each of these in the other files.